The settings screen does not get its save and unlock handlers wired when a view is attached, and no initial settings list appears. Users should see the visible, unprotected settings straight away and be able to save or unlock. GarvoTra should also supply its own configuration helper.

Today the controller takes a configuration helper in its constructor, falling back to a SettingConfigurationHelper when given null. Attaching a view only runs the base AttachView, so nothing connects the view's save and unlock actions to the controller. I'm giving the view interface Save and UnlockSettings action properties and overriding AttachView to assign OnSave and OnUnlockSettings. While I'm there, I populate Settings when it is still null: I load through configHelper and keep only entries that are not Hidden and not IsPasswordProtected, ordered by Name. The null guard matters because a view can be reattached, and I don't want to reload or throw away settings that were already unlocked.

GarvoTraSettingsController currently passes null and relies on the default helper, so I'll have it take a configHelper and pass it to the base. Every place that builds it probably needs checking. Tests should cover that hidden and protected settings are left out, that the list is sorted by name, that both actions are assigned, and that a second attach does not reload.